The settings window does not read back what it saves. On the CPU and Memory pages, a duration saved in the window comes back as half the value after the window is reopened, so users see the wrong figure and may save it again wrongly. The window also creates its working folders as lowercase "logs", "config" and "reports", which do not match the capitalised names the rest of the product uses on case-sensitive file systems. The install information it writes to the registry also needs to be available to the service as soon as the service starts.

In loadCpuUsageFile and loadmemUsageFile, the window turns the stored duration into the value it shows by dividing by 60 and multiplying by 10. The saving side uses a factor that does not match this one. With the free-edition defaults, saving the CPU page stores 30 and reopening shows 5 where 10 is expected. Dividing by 60 and multiplying by 20 gives 10 again, so the fix is to change the factor in those two loaders rather than to change what is stored. The service probably reads the stored number too, so its meaning has to stay the same. The network loader is not part of this fix, but a test should still check that its round trip works.

The folder helpers checkLogFolder, checkConfigFolder and checkReportsFolder create "logs", "config" and "reports". Other code, including the test setup I am writing, probably uses "Config", "Logs" and "Reports" under the same folder. On Windows the case does not matter, but on a case-sensitive file system the window would create a second, empty folder next to the real one. Capitalising the names fixes this, and nothing changes on Windows.

When the window records the install in the registry, it sets the id, version and built values but never closes the key. The service reads Path as soon as it starts, so the key should be written out at that moment. Calling Close on software after the last SetValue does that. If an exception happens before that point, the key is still left open. That is no worse than today.

The tests should save each page through its button handler, check the stored columns, open a new form, and check that the shown durations are 10 again. They should also confirm that the files end up under Config.